Saving the frame view visibility settings keeps appending duplicate FrameViewInfo entries. The save is supposed to wipe the old list first, but it wipes a different application section than the one it writes to. The saved list should hold exactly the current set of frames.

SaveFrameViewInfo calls IniManager.Clear under HwpDlgRecentManager.hwpAppName for the "FrameViewInfos"/"FrameViewInfo" entries. The loop after it then calls IniManager.AddData under PathManager.AppName. The clear runs against a section this method never writes to, so nothing under PathManager.AppName is removed. Every save appends another copy of each frame's visibility entry. Even the existing comment admits the mismatch. The fix is to clear under PathManager.AppName so the clear and the writes use the same key.

I could move the writes under hwpAppName instead. But the loader probably reads from PathManager.AppName, so that still needs a check. Keeping the write side as it is avoids moving stored data. Stale duplicates already on disk go away on the next save, because the clear now hits that section. Whatever sits under hwpAppName stays put, and that may be worth cleaning up separately. A test should save twice and assert the entry count equals infos.Count, with the latest values.